The where-used register should list each document line together with the later documents that drew on it, plus what is still pending. It currently fails to name the right using document. A purchase-order line that a goods receipt has already consumed can show no adjusting document, or the wrong one. Users rely on this report to trace an order through to its receipts, so it needs to report the actual consuming document for each line. Lines that nothing has used should still appear, with an empty adjusting document.

GetWhereUsedRegister builds its SQL from HeadDetailFrom and left-joins TPENDINGALLOCATION. It matches rows whose OBJECTHEADERID and OBJECTID are the line's own DOCUMENTID and DOCUMENTDETAILID, filtered to ALLOCATIONNATURE = 2. It then takes the adjusting head through ALLOCATEDHEADERID. The problem is that a row keyed on the line's own header and detail is the line's own pending-allocation row, not a row belonging to the document that used it. The chain of use runs the other way. A later document's pending row points back through PREALLOTEDALLOCATIONID to the ALLOTEDALLOCATIONID of the line it was drawn from. The using document is that later row's OBJECTHEADERID.

So I'll join twice. First I find the line's own TPENDINGALLOCATION row by object header and detail. Then I find every row whose PREALLOTEDALLOCATIONID equals that row's ALLOTEDALLOCATIONID, and take TMMHEAD from its OBJECTHEADERID. I'm dropping the nature filter and ALLOCATEDHEADERID rather than patching them, because the back-pointer is what actually records the link. Both joins stay left outer joins. A line with no pending row at all, or one that nobody has drawn from, still comes out once with a null adjusting document. A line used by several documents comes out once per user, and the existing ordering by adjhead.DOCUMENTDATE keeps those in date order. If a line ever had more than one own pending row it would multiply, which is probably worth a look. The summary comment on the method needs rewording to describe the new link. ApplyRegisterCriteria, the Count path and the ordering are unchanged.

The test should seed pending rows for PO/1 and PO/2 with a -1 back-pointer, and a GRN row pointing back at PO/1's allocation. It should then assert that PO/1 shows GRN/94 and that PO/2 and PO/3 show null.